The scene test classes reach their shared test machinery through several helpers at once. They find a component, read the fake server and run console commands through one helper, click buttons through another, and await async calls through a third. Each class also builds its own throwaway room name by appending a sliced GUID. This makes the tests harder to read and to keep consistent. I want the screenshot tests, like their sibling job tests, to use one test host for these jobs and one shared way to make unique names. The tests should check exactly what they check today.

Right now the screenshot tests split their plumbing between two helpers. `Shell.Find<T>()` locates the `ImageGallery`, `ScreenshotEffectController` and `UIDownloadTabsManager`. `Shell.Server` gives access to the fake backend's `Specs` and `Files`. `Shell.Run(...)` sends console commands such as "call MainScreenController.OnTakeScreenshotButtonPressed" and "wait". Clicks already go through `TestHost.Click`. So a reader of one test has to keep two helpers in mind for what is really one test host. `Room()` also builds its name from `"Shot Room " + Guid.NewGuid().ToString("N").Substring(0, 6)`, and the spec-panel and toolbar tests repeat that pattern with their own prefixes.

The sibling job tests are being moved onto `TestHost` in the same sweep. Spec-panel and toolbar now use `TestHost.Find`, `TestHost.Server` and `TestHost.Run`, and the catalogue tests swap `Net.Run` for `TestHost.Await`. If I leave this file on `Shell.Find`/`Shell.Server`/`Shell.Run`, the suite will be inconsistent in exactly the way I am trying to remove. The change here is mechanical. Every `Shell.Find`, `Shell.Server` and `Shell.Run` becomes its `TestHost` counterpart, and `Room()` takes its name from `TestHost.Unique("Shot Room")`, so the one-off suffix logic lives in one place. What `Unique` produces exactly (separator, suffix length) is up to its implementation. The tests only need distinct names so that specs seeded on the shared fake server don't collide, and they never assert on the name itself.

I am deliberately keeping `Shell.Open(spec)` where the argument is a `MainSceneTests.Seed.Made`. The spec-panel tests keep that same call for seeded specs and use `TestHost.Open(spec, name)` only for specs built with `TestHost.NewSpec`/`NewDrawing`. Converting the `Made` path too would mean reshaping how seeded specs are opened, which is a bigger step than this tidy-up needs. It can follow once the open paths are unified. It is also possible `Shell` still wraps some of this for other callers, so I won't remove anything from it here. Whether it ends up with unused members is worth a look afterwards.

One edge: the spec-panel file drops `using System;` because `Guid` disappears from it. I can't do the same here. `RoomWithShots` still calls `Guid.NewGuid().ToString("N")` to make file ids for the seeded screenshots, so the import stays. Those ids are keys into `TestHost.Server.Files` and have nothing to do with room names, so they don't belong under the naming helper. The PNG header reader `Size` and the JSON shape of `screenShots` are untouched. The assertions stay as they are: 1920×1080 locally and on the server for a standard shot, 3840×2160 and the `_4K` suffix for HD, the "Saved at ..." path text, the SD/4K tile labels, the filter results, the preview on tile click, and download-then-delete leaving only `Lobby_SD`.

This also depends on `TestHost.Find`, `TestHost.Server` and `TestHost.Run` behaving exactly as the `Shell` versions did. That means the same scene lookup including inactive objects where relevant, the same server instance that `Seed.Spec` writes to, and the same command-queue semantics for "wait". If `TestHost.Server` pointed at a different server object than the one `Shell.Open` and `Seed` use, `StoredShots` would read nothing and the `Assert.Single` calls would fail. That needs checking in the host before I trust the move.

No new test is needed. The existing tests in this class are the check. They should pass unchanged after the switch, and they still pin down that the shots are saved, uploaded, stored with the spec, shown in the gallery, filterable, downloadable and deletable. If any of them breaks, the cause is a behavioural difference between the old and new helpers, not the screenshot feature.